The cell-list component that fills a scroll view currently puts its cells under a separately wired ScrollRect's content, not under itself. Callers and tests therefore have to reach into the ".../scrollRect/Content" path to find cells, and a missing reference breaks it. The component's own children should be exactly the cells, so anyone holding the component can read them straight from its transform.

Right now RespondToLayoutElement keeps a serialized scrollRect field. Setting instantiates each cell under scrollRect.content, and the centring and ScrollToTop code sets verticalNormalizedPosition on that same reference. So the component and its cells sit in different places in the hierarchy. Anything that wants the cells has to know the layout below the component, and an unassigned field fails as soon as Setting runs. I want the component to sit on the content object itself. Cells are then instantiated under (RectTransform)transform, and the ScrollRect is found with GetComponentInParent rather than wired by hand. I could instead keep the field and expose its content, but that keeps the split and the manual wiring. Deriving the ScrollRect from the hierarchy removes both.

If no ScrollRect is found above, the list should still fill, so I use null-conditional assignment and the scroll-position setting is simply skipped. I still need to check that Clear removes children of transform, not of the old content. Scenes and prefabs have to move the component onto the Content object. Test paths drop the "/scrollRect/Content" suffix. Tests should pin that cells are direct children of the component, in order, with the expected count.